Promocode type checks are inconsistent across the apps. One basket calculation compares against an enum whose member names (Percent, Product, Free) do not describe what each branch does: in-city free delivery, outside-city free delivery. Other calculations and the Android screens compare against bare numbers (0, 1, 3, 4). Every place should refer to the same clearly named promocode types, so the shared calculation and the Android totals cannot drift apart, and a reader can tell which promo each branch handles.

In this file, `isPercentPromocode` compares against `PromocodeTypeTypes.Percent`. The in-city free-delivery flag `isFreeShippingPriceInCityProduct` compares against `PromocodeTypeTypes.Product`. The outside-city flag compares against `PromocodeTypeTypes.Free`. The sibling calculations test the same concepts with literals. Their comments say type 0 is the percentage discount on every product, type 3 frees in-city delivery and type 4 frees outside-city delivery. The Android code treats type 1 as an amount subtracted from the order total. So one concept has two spellings, and the names here mislead. "Product" guarding free in-city shipping reads like a product promo.

I want one enum, `PromocodeTypes`, with members named for behaviour: `DiscountForAll`, `Discount`, `FreeShippingСostInCity` and `FreeShippingСostOutsideCity`. Every comparison should use it. I prefer this to renaming members of the old enum, because the literal-based files would still need converting either way. The new values must match 0, 1, 3 and 4 exactly, or the converted files change behaviour. I still need to check what integer values the old `Percent`, `Product` and `Free` hold. If they differ from 0, 3 and 4, this file's behaviour changes, and that needs a deliberate decision. The `?? -1` fallback for a missing promocode should still match nothing.

Other callers of `PromocodeTypeTypes` need a look. Tests should pin down that each type value triggers only its own branch in every calculation.